Callers of CPServer.CanConnect get back a bare int and compare it to 0 to decide whether the server is reachable. This magic number hides what the results mean and invites mistakes. Callers should instead check a named connection status, with the same behavior as today.

In this file, downloadwrapper and uploadtouchup each store CanConnect() in an int and treat any nonzero value as a problem. They then show CPServer.LastError if it is not empty. The same "0 means reachable" convention runs through the other pages and view models too, in GoDownload, the transaction list view models, and the ConnectionChange subscribers. Since CanConnect now returns a ConnectionError enum, every int variable holding its result stops compiling, while comparisons against the literal 0 still compile because 0 converts implicitly to any enum type. Changing only some call sites is not an option.

I'll compare inline against ConnectionError.Connected and drop the temporary variables, which were never used for anything else. This keeps the current meaning intact: anything other than Connected counts as a failure, so any other error values the enum may hold still take the error path. A test should check that Connected lets both download and upload go ahead, and that any other status reaches the LastError handling.